Identifiers across the codebase have misspellings: "Sqaure" where "Square" is meant, and "Recieved" where "Received" is meant. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In PhotoOptionsPopup.Initialize, the optional parameter is spelled cropToSqaure, and its value is assigned to the correctly spelled CropToSquare property. The typo only affects the parameter name. The one thing that could break is a caller that passes it as a named argument, since that caller would have to change in the same step. Positional callers are not affected, and the default of false stays as it is. The plan is a plain rename of the parameter and its single use in the method body. The other parameters, their defaults, and the assignments to OnPhotoUpload, OnUploadFailure and MaxPhotoSize stay untouched.

The same cleanup covers other files. In NewGameInviteSet, OnRecievedEndGameCoins becomes OnReceivedEndGameCoins. It is private, so only its call site inside the CollectEndGameCoins lambda needs updating. Other misspellings probably exist elsewhere, and anything serialized by name or referenced from outside code still needs a check. No new tests are needed. Compiling the project is the real check, because it catches any named-argument caller that was missed.